The port classes behind InterfacePort (COM, TCP, UDP, RS-485, API serial) do not fully satisfy the interface. Their connection and disconnection events, and their connection-state property, are declared on each class but not tied to the interface. Code that holds only an InterfacePort therefore cannot subscribe to those events or read the state. The interface should expose these uniformly, so callers can work with any port type without casting.

Today ClassCOMCommunication declares GotConnection, GotDisconnection and GotConnectionError as plain public events. They use the InterfacePort handler types but carry no Implements clause. GotDisconnectionError, by contrast, is already wired to the interface. Its COM_State property returns _ConnectionState but is invisible through the interface. The same gap exists in the TCP, UDP, 485 and API serial classes, where the state property goes by different names: ConnectionState, CommunicationStatus. So I'm adding a read-only CommunicationStatus property of type ClassScale.CommunicationStatus to InterfacePort. Each class's existing property then implements it, which keeps its public name and avoids breaking current callers. I'm also adding Implements InterfacePort.GotConnection, GotDisconnection and GotConnectionError to the three events in every implementer. Once the interface gains the property, every implementer must map it, or the build fails. It is probably worth checking for any other implementers beyond these five.

The COM file's imports also change. The bltrmControls.ClassScale import becomes CommunicationInterface.ClassScale, and the lngintrfc.clsTranslation import goes away. I need to confirm nothing in the file still uses the translation helpers. The UDP class's private reader events need InterfaceReader Implements clauses too. The enqueueable command properties get similar treatment. A test should hold each port only as InterfacePort, subscribe to GotConnection and GotConnectionError, and check that CommunicationStatus tracks connect and disconnect.